The codebase reaches its string helpers under the name StringHelper2 in the fileexists formatter and throughout the QuickBooks operations and other formatters. Every call site should use the single StringHelper name, so the string checks come from one consistent place and behave the same everywhere.

Today fileexists.Format returns retnotexist when StringHelper2.IsEmpty(aval) holds or StringHelper2.FileExists(aval) fails, and otherwise returns retexist. The QbOps update paths and getfilemtime likewise call StringHelper2.IsEmpty, IsFalse and GetName. I want all of these to resolve to StringHelper. The simplest fix is to repoint each call and comment to StringHelper with the same method names and arguments, so the conditions, the default Core.TRUE and Core.FALSE values, and the exception messages stay as they are. I am not layering a forwarding alias on top, because that would keep two names alive.

This only holds if StringHelper really provides IsEmpty, FileExists, IsFalse and GetName with matching semantics. I still need to confirm that, especially how IsEmpty treats null and whitespace and how IsFalse treats null. Every other StringHelper2 reference must move too, or the build breaks. A test should pin fileexists returning param[1] for an empty or missing path and param[0] for an existing file.